When a connection is stored as a typed connection string, any value that contains "=" is cut short as it is read back. A password like "pa=ss" comes back as "pa". Saved connections with such passwords then fail to authenticate. Connection-string values should keep everything after the first "=", so the stored password is returned exactly as entered.

GetDictionaryProperties splits the connection string on ';' and then splits each piece on every '='. It stores kvp[1], the text between the first and second '=', under the trimmed, lower-cased key. So "Password=pa=ss" yields "pa", and anything after a later '=' is lost. Its own comment even describes this: "pwd=ab=" stores "ab". The fix is to split each piece at most once, into two parts, so the value is everything after the first '='. Keys never contain '=', so splitting at the first one is correct. The rest of the behaviour stays as it is. Pieces without '=' are still skipped, keys still collide case-insensitively with the later one winning, and values are still trimmed. I'll update the comment to say "pwd=ab=" stores "ab=". Values containing ';' remain unsupported, because the split on ';' is unchanged.

The test should go through the real read path rather than the helper alone. It inserts an encrypted typed connection (conn_string_override set) whose password is "pa=ss" and reads it back via ConnectionDAO.GetAllConnectionDetails. It then asserts that Database is "sales", to show the other keys still parse, and that the decrypted Password is exactly "pa=ss".